Running inference on a bad input leaves the tool in a confusing state. If the selected image file is missing or unreadable, the result panel can show NG, but inference may still start in the background. If something fails inside the background work, such as a non-numeric rotation angle or a model that fails to initialise, the loading window stays open and nothing reports the error. An unreadable image should show NG and stop there. Any failure in the background work should close the loading window and be logged. A failed model open should not leave the open state wrong.

Right now the run handler calls ExcuteRun and, when it returns false, only flips ResultTrue and ResultFalse. It does not return, so execution falls through to the Task.Run that does the inference. That task's only guard is File.Exists on ImagePath, which says nothing about whether the image actually decoded. ExcuteRun is weaker than it looks. In the branch that picks an image from ImageInfos, the result of Cv2.ImRead is never checked, and ImRead does not throw on a missing or unreadable file. It hands back an empty Mat. The AssignImage branch does check, but against null, which an ImRead result is not, so that check probably never fires.

The first fix is to check image.Empty() in both branches, set the NG visibility and return false. Then I return from the handler after showing NG, so an empty image never reaches the task. The NG state already shown stays as it is.

The second problem is exceptions thrown inside the tasks. Convert.ToDouble(RoateAngel) throws on text that is not numeric, and the model's Init can throw too. Both happen inside Task.Run, so the surrounding catch (Exception ex) never sees them. The Loading.Close call at the end of the task body is skipped, and the loading window stays up with nothing logged. I could wrap each large task body in its own try/catch. Instead I'd chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto each task, which leaves the long bodies untouched. The continuation closes the loading window through the Dispatcher and logs task.Exception.InnerException.Message, since the task's fault arrives wrapped in an AggregateException. In the model-open path, I also set Isopen back to DeviceState. DeviceState only becomes true after a successful load, so it probably still holds the pre-failure value when Init throws. The code that runs right after the task starts and sets Isopen = DeviceState still runs early, not after inference, so I leave it alone. The comments describing the old fall-through and uncaught-throw behaviour need rewording to match.

Tests should pin down several cases. Selecting a file that exists but cannot be decoded shows NG and starts no inference. An AssignImage path that ImRead cannot load now shows NG. Rotation enabled with a non-numeric RoateAngel closes the loading window and writes one log error instead of hanging. A model Init that throws closes the loading window and leaves Isopen equal to DeviceState. A good image and a good model should still run exactly as before, with the continuation never firing.